The test helpers fake a keystroke as a single message with no message type, but Windows sends a key-down followed by a key-up. Hotkeys that also fire on release, such as a second exit "thank you" or a second open dialog, go unnoticed. Tests should press and release keys the way the desktop does, and fail when one keystroke acts twice.

Today `Key` builds a `Message` with only `WParam` set, so `Msg` is left at its default of 0. It passes that to a fresh `KeystrokMessageFilter.PreFilterMessage` and then pumps for 200. The filter probably acts on any message that carries the key value. A real press also brings a WM_KEYUP, and that could run the hotkey a second time without any test seeing it. So I want `Key` to send 0x0100 and then 0x0101 through one filter instance, which is what the desktop delivers. The production filter still needs a look to make sure it acts only on the key-down.

Sending the release alone does not catch a duplicate, because the line-waiting helper returns as soon as the count grows. After it sees growth, I will pump another 300 and assert exactly `before + 1` lines. The test that drives `Application.FilterMessage` directly also needs `Msg = 0x0100`, or a type-aware filter would ignore it. Tests should pin down that Ctrl+X saves the running recording, removes the temporary file, clears the camera and thanks only once. Ctrl+O should open only once.